The message box routines in the interface (MB_KomponentenFehlen, MB_Warten, MB_Optionen, MB_Saven, MB_Laden, MB_Tutorial and the rest) take no arguments, so Unity's GUI window system cannot call them directly as window callbacks, which must accept the window's integer ID. The same gap exists in the race, vehicle-setup and other interface parts. We want every message box drawing routine to be usable as a window function, and each box to look and behave exactly as it does today.

Right now every MB_ routine in this partial interfaceScript is a parameterless public virtual void. Each one draws its own overlay, and some hand off to the main menu script, as MB_Optionen does with mmS_.Menue_Optionen(i). The message box to show seems to be chosen by name, judging by assignments like ifS_.messageBox = "MB_Siegpraemien". Unity's GUI.Window expects a callback that receives an int window ID. A zero-argument method doesn't fit that, so these boxes can't be handed to it as they are.

I could wrap each routine in a small lambda at the point where the window is opened. But there are dozens of these routines spread across interfaceScript, raceScript and fahrzeugsetupScript, plus WindowMausItem and WindowCarHint. Changing every signature the same way is simpler and keeps them uniform. So each routine takes an int windowID and leaves the body alone, except that MB_RennErgebnisRace's PlaySound(8) becomes PlaySound(8, 1.0f). The ID isn't used inside the bodies, and that is fine.

Several things still need a look. Any code that calls these methods directly, or dispatches them by name, has to be checked. A name-based call with no arguments would no longer find a match, so the dispatcher probably has to supply an ID. Because the methods are virtual, any override in a subclass has to take the new parameter too, or it no longer compiles. The change should compile across all the partial classes. Each message box should open through the window path and draw and respond the same as before. No lookup by name should fail now that the methods take a parameter.